The gallery should list every saved drawing, including ones whose name is shorter than 14 characters, such as "page". Such drawings are probably missed or break the listing today, so a user cannot get back to them. The list should stay newest first. Saving a drawing opened from the gallery should still update that drawing's existing entry, not add a new one.

I think the gallery code derives each drawing's name from its "_total.png" file in a way that assumes a minimum name length. Generated names are probably long timestamps, so nobody noticed. A file like "page_total.png" then fails that assumption and is probably dropped or throws while the list is built. I want the name to come from stripping the known suffix off the file name, not from fixed offsets, so a name of any length works. I still need to check the save path for the same assumption, because the "saved (n)" status has to count the short-named file as well.

The test copies the existing drawing's total image to "page_total.png" in the same folder and dates it one day earlier. The gallery status should then read the generated name followed by ", page", which pins down newest-first ordering. The existing flow of opening gallery/1, changing it and going home should report "saved (2)" with both names. That shows the edited drawing kept its own entry and the short one was neither lost nor duplicated.